The editor name "PopTextEdit" is written out as a separate literal in two places: the EditorTypeName getter and the editor registration. The two must match for the lookup to work. A change or typo in only one of them would break it without any warning. Both places should take the name from one shared source.

Today the EditorTypeName property returns the literal "PopTextEdit". The registration method builds an EditorClassInfo with its own copy of the same literal, tying it to PopTextEdit, RepositoryItemPopTextEdit, PopupContainerEditViewInfo and a ButtonEditPainter. The comment beside the registration says EditorTypeName has to return the same string for the lookup to match. Nothing in the code enforces that, so renaming or mistyping one copy would quietly break editor resolution.

I'm switching both sites to refer to PopTextEditName. That name doesn't appear in this file's context, so I need to check that it already exists, probably as a const string equal to "PopTextEdit" on RepositoryItemPopTextEdit. If it doesn't exist, I have to declare it here. A const fits better than a static readonly field, because the value never changes. The value itself stays "PopTextEdit", so existing registrations and serialized designers keep working. A test should confirm that EditorTypeName equals the name that was registered, and that the lookup through EditorRegistrationInfo.Default.Editors resolves to PopTextEdit.